The document connector's markup and merge routines still log with the old severity names on PriraTor.Models.MessageSeverity. These are Finer for progress and success messages and Warning for failures. The severity enum is being reworked across the application into a smaller set of graded levels, and the old names are going away. This file has to move to the new scheme so it keeps compiling against the updated models. Its messages also need to stay at a sensible level: routine trace detail stays quiet, and failed apply or merge attempts still show up as normal warnings.

In this connector, the apply-markup path and the merge-documents path both log through Common.MireTo.DebugMessage with a PriraTor.Models.MessageSeverity value. The entry trace ("Applying markup to document '...'" and "Merging document '...' to '...', action = ...") and the two "successful" messages use Finer. The "Apply markup failed" and "Merge documents failed" messages use Warning. Each path has two branches: both markup branches go through a markup or replace call with _replaceSettings, and the merge branches go through ImageUtil.AppendToTifStrict and TrackerProPdf.AppendToPdf. That puts the same success and failure pair in four places.

The cause is outside this file. MessageSeverity is being reshaped into graded members. The members visible elsewhere are InfoDetail, InfoNormal, WarnNormal and ErrorSevere. Other files are moving from Debug, Information, Warning and Error to those. Finer and Warning as used here will probably no longer exist, so the file will not build until its call sites are updated.

The mapping is mostly a question of intent. Finer was the quietest trace level, used for "we are starting" and "it worked". InfoDetail is the closest match and is what the log-level converter in the sibling connector uses for Debug. I could have picked InfoNormal, but that would promote chatty per-document trace lines into normal info output, and nothing here asks for that. Warning maps straight to WarnNormal, the same choice made for the "System parameter ... does not exist" message next door. I am keeping the fully qualified PriraTor.Models.MessageSeverity form rather than adding a using. That keeps the edit purely a substitution and avoids any collision with the alias imports, such as AppContext and Upload, that the other files are adding to resolve ambiguous names.

Edge cases are limited, because only the severity argument changes. The message texts, the File.Exists guards, the true/false returns and the try blocks stay the same. I still need to check the parts of this file I am not touching, such as the not-found and exception handlers further down, for any remaining old severity names. A single leftover would break the build. I also want to confirm with the enum's owner whether a finer-than-InfoDetail level exists that would match Finer more closely. If there is one, I would use it instead.

There is not much logic here for a test to pin down. The useful checks are that the project compiles with no old MessageSeverity member referenced anywhere, and that a captured-log test of ApplyMarkup and MergeDocuments sees InfoDetail for the entry and success lines and WarnNormal for failures. For merges, that means a TIF and a PDF append that fail. Such a test should also confirm that nothing at InfoDetail reaches a default-verbosity log, so the quiet trace really does stay quiet.